Two message-step behaviours are wrong. First, when no participant scheme's condition matches, a step marked to jump on "no receiver" quietly finishes. A missing scheme is a setup error, not an empty receiver list, so it should always suspend with "没有符合条件的参与人方案。". The jump should apply only to a real lack of receivers. Second, the SMS provider reports success even when the gateway refuses a send, for example because one number in the list is malformed like "139-0000-0014". The provider should report the refusal, and nothing should appear as sent. Without that, failed SMS notices go unseen.

Today the message step treats two different situations the same way once JumpNoReceiver is true. If the resolved receiver list is empty, the step finishes and moves on. That is the intended skip. But it also finishes when no participant scheme passes its condition, such as a scheme for Setup.Finance guarded by "FAmount > 1000". Without the flag, that case suspends with "没有符合条件的参与人方案。". The current test confirms this. It runs the no-scheme step once without the flag and once with it, and expects Finished the second time.

I want the no-scheme failure to come first and not depend on the flag. Probably the scheme selection and the empty-receiver check share one exit that consults JumpNoReceiver. I'll split them so that "no matching scheme" suspends before the jump is ever considered. The other option is to keep one path and just return a different message. That would still let the jump swallow a configuration error, which is the actual complaint. The departed-user case must stay as it is. It suspends with the "未找到接收人…" message when it may not jump, and finishes with no workflow messages or execute logs when it may.

For the test, I'll build the no-scheme step with the shared jump flag already set and run it only once. It should still suspend with the scheme message. The jumped step should still finish with empty Stored and ExecuteLogs. The assertion on the old jumpedScheme outcome goes, because that outcome is exactly what is changing.

The second problem is in SMSProvider.SendMessage. It sets Result to true no matter what the gateway answers. I need to check how the gateway signals a refusal, and then make Result reflect it. In the test scenario a list mixing a valid number with "139-0000-0014" must produce Result false, and no outbox entry may carry that message text. So the refusal covers the whole batch, not just the bad number. I'll keep the behaviour where valid phones reach the gateway in order. The existing "T-R10-1" assertion on "13900000011" and "13900000012" pins that.

The test reads Messaging.SmsOutbox under its lock. I'll put both checks inside one locked block. The example program gets a matching section: a user with a malformed phone "138-0000-0010", added as Messages.BadPhone, sent a system message step so the refusal is visible when the example runs. The tests should pin the suspended no-scheme result even with the jump flag set, the unchanged jump for a departed receiver, and both sides of the SMS outcome.